The shared DrawHelper class, which the launcher and the radar, validation and rendering code all lean on, exposes members whose names say nothing about what they do: numbered methods such as smethod_15 or smethod_66 and fields such as class34_0, class45_0, list_1 and bool_0. Reading startup, crash handling or radar drawing means looking up each call to learn what it is. I want these members to have names that state their purpose, used the same way at every call site, with no change in behaviour. That makes the code readable and safer to change.

Today the launcher's Main path reads almost entirely as DrawHelper calls with opaque names. It calls smethod_1(true) first. On a PRINTVERSION argument it writes smethod_25()'s result to "latestWSVersion.txt" through smethod_52. Otherwise it gates on smethod_15, wraps the run in a using block on smethod_16, and then checks smethod_13 and smethod_75. It loads list_1 from smethod_55 and class45_0 from smethod_74, and picks class34_0 as the page whose IsActive is set. The fatal handler sets bool_0, logs through smethod_70, tests the text with smethod_17, and calls smethod_50 before Environment.Exit(1). The comments already explain the intent, but the names do not carry it, and that is the whole problem.

From the call sites the meaning of each member is clear enough to name. smethod_1 sets the simulator flag. smethod_25 returns the program version, and smethod_52 writes a text file. smethod_15 ensures a single instance, and smethod_16 returns the mutex held for the app's lifetime. smethod_13 checks for the XNA framework, and smethod_75 reports normal priority. list_1 is the page list, class45_0 is the profile, class34_0 is the active page, and bool_0 marks that a fatal error is being handled. smethod_70 writes the crash log, smethod_17 detects a graphics failure, and smethod_50 flushes the trace. I will call them SetIsSimulator, GetProgramVersion, WriteTextFile, EnsureSingleInstance, GetInstanceMutex, CheckXnaFramework, IsNormalPriority, Pages, ReadConfigList, Profile, ReadProfile, ActivePage, HandlingFatalError, WriteCrashLog, IsGraphicsFailure and FlushTrace.

I am renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each thing, and the opaque ones would keep spreading. A rename keeps one name and one definition. The call order and arguments in Main and HandleFatalException stay as they are, so only the identifiers change.

The members are used far beyond the launcher, so every caller has to move with them. RadarLayer2 reads class34_0.RadarPrimary and RadarOverlay, polls bool_0 in its update loop, and uses smethod_62 and smethod_40, which become LoadImageToFit and SaveToStream. ConfigurationValidator compares RadarLayer's viewport with class34_0.ViewBounds and checks RegionalMap and OutlookMap. RadarLayer itself uses smethod_45, smethod_46, smethod_39 and smethod_66, which become SplitAll, SplitAtMost, ImageFromBytes and CropResourceImage, and it reads class45_0.Mode in the color-map filter. Comments that name the old members, like the one above that filter, need the new names too, or they will point at nothing. Other files probably reference these members as well, so I will search the whole project for each old name.

The edge cases are mostly about names used outside normal compile-time binding. If any of these fields or methods is reached by reflection, by a string name, or by a serializer keyed on member names, a rename would break it silently, so that still needs a look. The fields are static and shared across threads. HandlingFatalError is set in the crash handler and read in RadarLayer2's loop, and renaming it must not change its declaration, including any volatile modifier it may have.

For tests, a clean build across the project is the main check that no reference was missed. Beyond that, a few checks should pin down unchanged behaviour. PRINTVERSION should still write the version to latestWSVersion.txt. A saved window location beyond the virtual screen should still reset to the origin when edits are not allowed. Setting the fatal-error flag should still stop the radar update loop. A graphics-failure exception string should still bring up the graphics dialog instead of the generic report.